When the window starts, CallistoX's room search starts with an empty node list. Plugins autoload before the UDP listener has read nodes.txt, and CallistoX seeds its search from the known nodes when it loads. Saved nodes should be available to plugins at autoload time.

Today the listener's start-up reads nodes.txt itself. For each well-formed "ip port" line it calls AddNode with a score of 0, then calls Publish. A plugin that reads Nodes while loading sees only what the listener has populated so far. In the window's setup, SetAutoLoads runs right after SetValues, and that is probably before the listener has done its read. So CallistoX seeds its room search from an empty or stale Nodes.

I'll pull the file parsing out into a public static LoadNodes. It builds a list of the valid endpoints and assigns it to Nodes as an array. It does no adding or publishing, so it is safe to call without a listener instance. The window then calls UdpListener.LoadNodes() between plugins.SetValues() and SetAutoLoads(). The listener's start-up calls LoadNodes too, then adds each entry of Nodes with AddNode(ep, 0) and publishes, so its behaviour stays the same.

A missing file or malformed lines leave Nodes empty or skipped, as before. Reading twice is harmless because the second read replaces the array. I should probably still look at whether AddNode also writes to Nodes.

Tests should show that an autoloaded CallistoX sees the nodes from nodes.txt. The new service tests drive the room search with raw UdpClients acting as other rooms. That is why WithCallistoX and Admin become internal, so the new tests can reuse them.